The enemy movement script carries several roundabout ways of writing simple vector operations. It copies a position component by component into a fresh Vector3 before using it, and it builds a throwaway local vector only to normalize it on the next line. This makes the chase, freeze and knockback logic harder to read. I want it tidied to match the cleanup in the player, projectile and gun scripts, with identical gameplay.

Right now the chase code in EnemyMovement builds a new Vector3 out of Target.transform.position's x, y and z and hands that to nav.SetDestination. The freeze branch does the same copy to set jinguPos while jingu is false. Vector3 is a value type, so passing or assigning transform.position already gives an independent copy, and the manual rebuild adds nothing. I'll use the position directly in both places. In the two collision handlers, the "bishiboom" knockback and the one that takes 2 health and sets amstlJituiSpeed, a carPos vector flattened to the XZ plane is created only to be normalized into dir. I'll fold that into one expression. The y component stays 0, so facing and recoil stay horizontal, which is the point of flattening.

I'm not switching to something like (attackedTrans.position - transform.position) with y zeroed afterwards, or to a helper. Inlining keeps each expression visibly the same as before, matches the edits in PlaerManager and Xpzidan, and avoids a helper for two call sites. One edge case is unchanged: if the attacker sits exactly above the enemy, the flattened vector is zero, normalized returns zero, and assigning it to transform.forward behaves just as it does now. Nothing outside these lines needs to change. A check should confirm that nav destinations, jinguPos, and the post-hit forward direction and knockback speeds stay the same for given positions.